The switch-mode and LED-flash enumerations used across the surface code have been reworked, and this monitor set-up code still refers to the old member names for on/off, select and momentary modes and for fast-flash and off states. It no longer builds. I want it brought in line with the current vocabulary so each monitor switch keeps its intended behaviour. Mono check, talkback and the talk-to switches should still latch on and off. Solo clear should still act only while held. Mute All should still flash fast when on and stay dark when off.

This block builds the monitor-section switches. Most are made with SwitchObj.Factory and then registered in ObjectHandleMap and ObjectNameMap. A few come from CreateSurfaceButton. Each gets its mode from SwitchModeSV.Data, from setSwitchMode, or from the mode argument to CreateSurfaceButton. The modes it uses are MODE_SWITCH_ONOFF, MODE_SWITCH_SELECT and MODE_SWITCH_MOMENTARY. MUTE_ALL_SW also sets its LED behaviour through SetupFlashOnOff, using SwflFlashFast for on and SwflOff for off. Those members have been replaced in the SwitchModes and SwitchFlash definitions, so every one of these references is now a compile error.

The other surface files are already being moved to the new vocabulary. Normal becomes StandardToggle, Pulse becomes Isolated, and the old FlashOn and FlashOff become LED_FAST_PHASE_1, LED_ON and LED_OFF. I want this file to follow the same mapping so the set-up code agrees across the project. I will not add aliases for the old names to the enums. Aliases would leave two names for the same behaviour, and the rest of the code is already dropping the old ones.

The mapping is mostly one to one. On/off latching becomes StandardToggle, and the solo clear momentary mode becomes Momentary. For the flashes, the fast flash on Mute All's on state becomes LED_FAST_PHASE_1 and its off state becomes LED_OFF. That keeps the existing comment accurate: it still flashes fast when on and does not flash when off.

The select mode is the case to think about. Talkback_On_SW and MUTE_ALL_SW were both created as select switches. In the new set there is probably no separate select member, and the nearest equivalent for these latching buttons is StandardToggle, so both get that. For Talkback_On_SW, the SwitchModeSV.Data assignment after CreateSurfaceButton now writes the same value the call already used. It is redundant but harmless, and I will leave it in place to keep the ordering intact. The comment beside it still describes a select-then-on/off sequence that no longer happens, and it deserves a follow-up wording change. Mute All losing select semantics is the real behavioural question. I need to check how CreateSurfaceButton and the switch driver treated select, to confirm that StandardToggle gives the same press behaviour for that button.

The byte casts stay as they are, because SwitchModeSV.Data and setSwitchMode still take a byte. The new members' underlying numeric values matter, though. If the hardware or saved state stores these bytes, a renumbering would change what gets sent or restored. I need to check the enum definitions to see whether StandardToggle and Momentary keep the values the old on/off and momentary members had. The order of operations stays unchanged: MonitorMonoChk_SW still sets its mode before its colours, as its comment requires, and SoloClearSwitch still sets ColourStatusMode after its mode.

For testing, the first bar is that the project builds with no references to the retired names left anywhere. Beyond that, a test should build this section and assert the mode byte on each switch. MonitorMonoChk, Talkback_On, Mute_All and the five talk-to and external/internal talkback switches should report StandardToggle, and SoloClear should report Momentary. A second check should press each switch and confirm that toggles latch and solo clear releases on let-go. For Mute_All, the configured flash states should be LED_FAST_PHASE_1 when on and LED_OFF when off.